The main window's menu bar has only two entries, UF and Respaldos, so there is no way to reach the mining-related screens, such as the plots and bank book forms now being built. Users need a "Minera" entry on the menu bar, between UF and Respaldos, that opens those screens from the main window like the existing entries do.

The main form's designer code builds menuStrip1 with two ToolStripMenuItems, menuUf and menuRespaldos. menuUf wires its Click event to menuUf_Click, and menuRespaldos is set up the same way. New forms are being added, including FormParcelas and FormLibroBanco. FormLibroBanco's code-behind loads accounts and years into combos and shows movements and cartolas. Nothing on the main window leads to these forms yet. I will declare a new field, menuMinera, create it next to the other menu items, set its Name, Text "Minera" and Size 55×20, and hook Click to menuMinera_Click. Then I will insert it into the AddRange array between menuUf and menuRespaldos so it appears in that position. I am keeping to the designer's normal pattern and not adding the item at runtime, so the designer can still open the form.

Other code has to change too. menuMinera_Click must exist in the main form's code-behind, or the designer file will not compile. That handler will probably open the mining forms, maybe through a dropdown or a selection form, and its exact behavior still needs a look. For a test, I would check that the menu shows UF, Minera, Respaldos in that order and that clicking Minera opens the intended screen without errors.